A popup panel that is shown again keeps behaviour from its previous message. After an auto-closing or tap-to-close popup, a later OK or system message on the same panel can vanish by itself or on a tap, before the player answers or reads it.

The panel is probably reused rather than rebuilt. Each PopupMessage overload seems to set only the state its own kind needs. A NONE message likely arms an auto-close timer and NONE_CLICK a close-on-tap flag, and neither is cleared when an OK or SYSTEM_POPUP message follows. The fix I want is for every entry point, the POPUP_MESSAGE overload with its callback and the SYSTEM_POPUP one alike, to reset that per-message state before applying its own. Patching only the OK path would leave system messages broken, and the SYSTEM_BUYFAIL path may not pass through the shared setup at all, so I still need to check it.

The test should reuse one panel through these sequences. NONE then OK, step 5 seconds, and the panel must still exist. NONE then SYSTEM_BUYFAIL, step the same, and it must survive. NONE_CLICK then SYSTEM_BUYFAIL, tap PopupMessagePanel, and it must survive. Each check is that p is not null.